The poison-skill battle test starts the user's character with its skill gauge already full and passes a skill request directly. Real players never get that: the gauge starts empty, and a swipe up only becomes a skill once the battle has filled it. So the test proves nothing about the path players actually take. It should start from an empty gauge and swipe up every turn. Until the gauge fills, each swipe must be a plain attack that adds no poison. Once it fills, the swipe must use the skill and poison the enemy, with the end-of-turn damage and first cure check still verified.

Right now `Unit` takes a `skillGauge` argument and feeds it straight into `CharacterData`. The poison test builds character 10200026 with 100 in the gauge. `BattleSceneAfterOneTurn` then takes a `useSkill` flag and puts it unchanged into the `CharaSelect` for the user's first character, so the skill fires on turn one. The test checks that the enemy, on 1000 life, is poisoned and takes 100 damage over time. That skips two things: the gauge filling during the battle, and the rule that a swipe only becomes a skill when the character can use it. The test passes for a state a player can never reach at the start of a battle.

I want the test to behave like the player's swipe. The gauge input goes away: `Unit` always starts at 0, and the only caller that used it is this test. The `CharaSelect` flag becomes "swipe up and `chara.IsAbleSkill()`", which is how the comment describes the selector granting the skill. I'm modelling that condition in the test rather than looking for the real input-side selector to drive. Driving the real selector would need the swipe handling set up in a test scene, which is more than this job needs. I'll still check that the input side really applies `IsAbleSkill` the same way, so the test doesn't encode a rule the game doesn't follow.

To play more than one turn, I'll split the turn body out of `BattleSceneAfterOneTurn` into a static `OneTurn(bool swipeUp)`. It runs initialize, enemy order, user order, process and finalize. `BattleSceneAfterOneTurn` keeps setting up the scene and the state machine, then calls `OneTurn` once. Its parameter is renamed `swipeUp` to match. Other callers pass no flag, so they get a plain attack as before.

The test then loops. After the first turn, the enemy must not be poisoned. While `user.IsAbleSkill()` is false, it plays another swiped turn and checks again that there is no poison. Once the gauge is full, one more swiped turn must poison. The loop needs a bound so a broken gauge can't hang the test. The comment says the gauge gains 20 at each turn's end plus more for hits, so it is full after five turns at most. I'll assert `turns < 5` before each extra turn: the setup turn plus at most four more makes five. If the gauge fill or its maximum differs from that assumption, the assert will fail loudly rather than loop, which is what I want. The first poison check has to come before the loop, because the setup turn is also a swipe and must not poison.

More turns mean more plain attacks on the enemy. At 1000 life it might die before the skill lands. I'll raise its life to 10000. The expected poison damage then goes from 100 to 1000, which suggests poison deals a tenth of the target's life per turn. I'll confirm that against the state's rule rather than trust the ratio. The user stays at 100000 life so it survives the extra enemy turns. The cure check that follows is unchanged: the next `InitializeOneTurn` reads the state's row and doesn't cure at the first check.

In the end the test should pin down five things. An empty gauge turns a swipe into a non-poisoning attack. The battle fills the gauge within the bound. The first swipe after that uses the skill. Poison lands with damage matching the enemy's life. The first cure check leaves it in place. The test name should say this, not just that the skill's poison lands.